The ACM codec helper works, but it is hard to read and maintain. Its "format found" flag has a misspelled name, and its locals carry opaque names that say nothing about what they hold. The PCM format tag is written as a bare literal in two places. There is also dead code: an unused byte-encoded copy of the dialog title, an unused format-details struct, and a needless copy of a value in a property getter. I want this tidied so the enumeration and format-chooser code reads plainly, with no change in behaviour for callers that enumerate codecs or open the format dialog.

The helper enumerates ACM drivers through callbacks. The driver callback fills `codecs.drivers`. The tag callback grows the `Tags` array and enumerates formats. The format callback records each format whose tag matches the one being enumerated and sets the found flag once the requested tag and format names match. `SelectFormat` builds a PCM `MMWAVEFORMATEX`, fills a `TACMFORMATCHOOSE` and calls `acmFormatChoose`. All of it works, but the names are things like `argcodecs6`, `argnewArray6`, `argTAcmFormat`, `ch2mWFX` and `ch2mAFC1`. Nothing in them says what the value is. The public flag is spelled `g_bFouned`.

I rename by role. The grow-then-copy temporaries in the driver and tag callbacks and the format array in the format callback become `oldDrivers`, `oldTags` and `oldFormats`. The ref locals become `driver`, `tag` and `format`. The delegates become `DriverEnum`, which matches the existing `FormatEnum`. In `SelectFormat` the structs become `wfx` and `formatChoose`.

The indirection through `argcodecs = codecs` can go as well. Whether `codecs` is a struct or a class, the ref locals point into the same `drivers` array, so writes through them land in the same place either way. The same holds for `ch2mAFC1 = ch2mAFC`. The original struct is never used afterwards except for `Marshal.SizeOf`, and that measures the same type. So I fill `formatChoose` directly and pass it by ref.

I delete two things that are never read. One is `ch2mTitle`, the `Encoding.Unicode` bytes of the title: `pszTitle` already takes the string. The other is `afd2`. With `ch2mTitle` gone, nothing else in the file seems to need `System.Text`, so its using goes too; I'll confirm the build agrees. The getter for `ACMFormat` just returns the field.

I am replacing the two literal `1` format tags, on `afd.dwFormatTag` and `wfx.wFormatTag`, with `WinAPI_WinMM.WAVE_FORMAT_PCM`. That only compiles if the constant exists and its type converts implicitly to both an int-like and a short-like field. I need to check how it is declared. If it is a `short` const it widens to the int field fine. If it is an `int` const with value 1, it still narrows implicitly because it is a constant expression.

The risky part is renaming the public static `g_bFouned`. Anything else that reads it would break. Before renaming, I need to search the project for references, including any callers that check it after `ACMFindFormat`-style lookups. If there are outside readers, they have to be updated along with this. I am deliberately leaving the mixed `&` and `&&` in the match condition unchanged. Cleaning it up would shift evaluation, even if only in ways that do not matter here, and this should stay a pure rename.

Since nothing is meant to change in behaviour, tests should pin down what already happens. Enumerating codecs should still fill `acmTags` with the same tag-to-format lists. Looking up a known tag and format pair should still return true, set the found flag and fill `g_Bytes`. An unknown pair should return false. For `SelectFormat`, the structure passed to the chooser should still carry PCM as its format tag. Its block align and average bytes per second should still come from the defaults (44100 Hz, 2 channels, 16 bits) when zeros are passed. The `cbStruct` size and the title string should also be unchanged.